The generated ILRuntime binding for CG.NEasyTouchTop spells out System.Collections.Generic.IList in full in its BtnClick redirection signature. The other generated bindings are being tidied toward one shared style. This file should read the same way, so the bindings stay consistent and easy to compare and maintain.

In CG_NEasyTouchTop_Binding, the BtnClick_0 redirection takes its managed stack as System.Collections.Generic.IList<object> __mStack. The file's usings include System and System.Reflection but not System.Collections.Generic. Several sibling binding files are moving to a short IList<object> signature with that namespace imported, and this file should match them. The fix is to add the using at the top and shorten the parameter type. It is purely textual, so the method body and the registration stay as they are. Keeping the fully qualified name would compile just as well, but the files would stop matching. I also reword the summary comment slightly, calling the method a "stub" rather than "its handler, below".

The edge case to check is a name clash. Importing System.Collections.Generic could make some unqualified identifier in this file ambiguous, so the rest of the file needs a look. No behaviour changes. The only test is that the project still compiles and that BtnClick still dispatches through the registered redirection.